The pending-id branch is looked up with a hard-coded "Branch" header key, while the location fallback uses the `FCols` enum name. Both pending-id query builders should resolve the branch the same way the rest of the header keys are resolved. That way the per-branch scoping picks up the branch the user actually chose, instead of probably falling back to location tagging.

In both query-building helpers, the first around the pending string and the second taking `screenFunctionalityList`, the branch id comes from `configData._headerData.GetCMDTValue("Branch").Id`. When that id is 0, the code falls back to `GetCMDTValue(FCols.LocationTagging.ToString()).Id`. The fallback is keyed by enum name, but the branch lookup uses a raw literal. If the header stores the branch under `FCols.BranchId`'s name rather than "Branch", the lookup probably always returns Id 0. Every query would then be scoped by location tagging even when a branch is selected. I'll switch both lookups to `FCols.BranchId.ToString()`, which matches the existing pattern and avoids literal drift. I'm not adding a new constant because the enum already exists. I'll also lower-case "branch" in the comment, since it no longer names the key.

I still need to confirm that `FCols.BranchId` is the name the header data is actually keyed by, and search for other callers that use the "Branch" literal. A test should show that a selected branch id drives the pending-id scoping, and that a branch id of 0 still falls back to the location tagging id.